The scan library's message converters still take the SequenceScanLibrary copy of CommonLibrarySetting as input. Callers now hold the shared SequenceGeneralBrowserLibrary CommonLibrarySetting instead. Every MessageScan version's ToMessage, including V4_10, should accept that shared type, so one settings object works across libraries.

In the V4_10 converter, ToMessage takes SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. Inside the method, the local s is declared through the relative IF.CommonLibrarySettingNS.CommonLibrarySetting, which resolves against the enclosing SequenceScanLibrary namespace. The settings type now comes from SequenceGeneralBrowserLibrary. So I need to move both the parameter type and the local declaration. If I changed only the parameter, the relative IF. path would still bind to the old scan-library type, and the assignment from input would break.

I'm spelling out the local's type with the full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary path rather than a relative one. Several types named CommonLibrarySetting exist, and a relative path is what caused the mixup here. The same retargeting has to happen in the other version converters, through their parameters, using directives and aliases, and the CopyTo generic argument in V4_5. Callers probably need a look as well. A test should pass a SequenceGeneralBrowserLibrary setting into each ToMessage and check that the message fields come out populated as before.